In the float rounding helper, the integer that holds the scaled value is named sRet. The "s" prefix suggests a string, which misleads anyone reading the rounding logic. The variable should carry a name that matches its int type. Behaviour must stay exactly the same.

The helper first scales fVal by 10 to the power iPrecision. It truncates the result into an int and reads the next two decimal digits through Dec2. From there it rounds up when the first dropped digit is 6 or more. When that digit is 5, it rounds up if the second dropped digit is nonzero. Otherwise it rounds up only when the kept last digit is odd, which is round-half-to-even on two digits. Finally it applies SignFactor and divides back. All of that arithmetic runs through sRet, an int with a string-style prefix, next to iBit2 and iPrecision, which use the "i" convention. So iRet is the consistent name.

This is a pure rename, so every use of sRet has to change together: the truncation, the Dec2 subtraction, the three increments, the parity check, the sign multiply and the final division. Nothing else in the method changes, and ret stays a float. A test should pin down that outputs are identical, especially the exact-half tie cases with odd and even last digits, and negative inputs.